On the membership card screen, picking a different member (a dependent) from the list of affiliates leaves the card showing the first member's data. The card is loaded only once, for the first entry. Choosing any affiliate should load and show that person's card, so each family member can present their own.

Right now the load routine fetches ListaDeAfiliados, sets SelectedSocio to the first entry, and then explicitly calls controllerCarteirinha.CarteirinhaAsync for that one titulo. The SelectedSocio setter only stores the value through SetProperty. So when the user changes the selection later, nothing refetches Carteirinha, and the card stays stale. The fix belongs in the setter. SetProperty already takes a callback to run on change, so I fetch the card there for value.Titulo, and I drop the separate call in the load routine. The initial assignment then triggers the fetch through the same path. Otherwise the fetch would happen twice, or the logic would be split.

The callback is an async lambda and runs fire-and-forget, so it needs its own try/catch. On failure it shows the "(05)" toast and calls App.NoConnection, in line with the other error handling. A side effect is that HideLoading in the load routine may now run before the first card arrives. I also need to check whether SetProperty skips the callback when the value is unchanged, and whether a null selection can reach value.Titulo. I'm also moving the using from DorroLix.Services.Storage to DorroLix.Services, matching the Storage namespace change made elsewhere. A test should select a second affiliate and confirm that Carteirinha is requested for that affiliate's Titulo.